When an animation clip lacks the named event ("head", "shoot", "stun"), the event-time lookup should leave the caller's variable exactly as the caller set it. The catch and shoot states depend on their own default, so their trigger timing stays predictable.

StateCatchPassHeader calls entity.GetAnimationClipEventTime("Header", "head", out eventTime). If it returns true, m_totalPassTime becomes entity.Ball.TotalPassTime minus eventTime, which lines the contact frame up with the ball's arrival. Because the argument is out, the method has to write eventTime on every path, including a miss. Any value the state puts in first means nothing, so the caller cannot own the default. I want the lookup to write the value only when it finds the event, which means passing it by ref. If the method keeps out, the caller can never set the fallback.

The PlayerEntity signature moves to ref, so every caller has to follow. StateShootInstant and StateCatchPassStun are two of them, and the rest probably still need a search. A ref argument must be definitely assigned before the call. stunTime is already set to 0f. I still need to check that eventTime in the header and shoot states starts at a sensible value. A test should check that a clip missing the event returns false and leaves the variable untouched, and that a clip with the event returns true and sets its time.